The serializer's default-value check and its array handling are broken. When a property's default attribute is null, the check does not test the value it was given. The array code calls a helper that is not usable here. Default detection should work and typed arrays should build.

In the default-value check, the method returns false when there is no attribute. When the attribute's Value is null, it decides by testing propertyValue instead of val, the value being compared. So the result either does not depend on the input or, more likely, the name does not resolve in that scope at all. Testing val gives the intended rule: the value counts as default only if it is also null. In the array code, both RestoreDefaultCore and the string-parsing path call CreateNewArray with the element type and a length. That helper probably is not available in this class. I would rather call the framework's Array.CreateInstance directly than add a wrapper, because it does exactly what is needed.

One edge case is the zero-length array that RestoreDefaultCore sets. The other is a parsed array whose length equals items.Count and which receives a CopyTo of the typed items. Tests should check three things. First, with a null default attribute, a non-null val is not treated as default and a null val is. Second, restoring the default leaves an empty array of the right element type. Third, parsing a string gives an array of the right element type and length.